The CB test report's "Date / Tested By / Approved By" row builds its date cell with a redundant string conversion, calling ToString on a value that is already a string. It should be cleaned up to match the other report tables, with the printed date staying exactly the same.

In the CB report section, the date cell is built from TestTemplate.CBtest.TestObject.TestDateTime. ToShortDateString() already returns a string, so the ToString() after it returns that same string and adds nothing. The cell text is the short date in the current culture's format, and removing the call cannot change it. The same redundant call sits in the CT and resistance report builders and in an Enum.Parse on child.Value, so I'm cleaning it up in all of them together. The TestedBy and ApprovedBy cells here are used as they are, and I'm leaving them that way.

This is purely cosmetic: the RA_inputData rows, the width array { -150, 80, 80 } and the ReportAddTable_RowHeader1 call all stay as they are. I don't see a need for a new test. An existing report test on the header row should still produce the same short-date text under a fixed culture.